The launcher's Munro text doesn't look like the game's. Munro is a pixel font, but the theme only tells the font to synthesise bold, so it gets the same treatment as a smooth outline font. Munro should be handled as a pixel font wherever the launcher loads it, whether from the game assets or from beside the launcher. A system font picked as a fallback should keep normal handling.

The Theme loads its font in three places. LoadReal reads Munro.ttf from the asset folder. The fallback path reads the copy in the fonts folder next to the launcher. Failing both, it walks the system Fonts directory. Each one calls the Font constructor with synthBold, true for both Munro loads and false for the system font. That flag only describes one effect, faux bold. What the callers actually know is a fact about the font itself: Munro is a pixel font and a system face is not. The rendering choices that follow from that belong in Font, not in each caller. So I'm changing the constructor to take pixelFont instead. Both Munro loads pass true and the system-font loop passes false, so the split between the two kinds of font stays where it is today.

The rename has to land in Font together with the new handling there. Any other call sites that still pass synthBold will then fail to compile, and I need to go through them rather than leave them on the old behaviour. The Tex alias at the top of the file looks unused now, so I'll drop it and confirm the file still builds. A test should check that a Munro-loaded Theme ends up with a font flagged as pixel, and that the system-font fallback does not.